The calculator client's Main names its relay endpoint variable serviceNamespace, but the value it holds is a full service address with a path, not just a namespace. This misleads anyone reading or adapting the sample. The variable's name should describe what it actually holds.

Main builds a string holding "sb://calculator.servicebus.example/sample/calc/" and passes it as the first argument to the AzureSample.CalculatorClient constructor, along with the issuer name and key. The local is called serviceNamespace. That name suggests only the namespace part, while the value also carries the scheme and the sample/calc path. Someone copying the sample could easily put a bare namespace there and wonder why the client fails to reach the service.

The fix is a rename of the local to serviceAddress, used in its declaration and at the constructor call. It is a local variable, so nothing outside Main depends on it. I am not changing the value, the constructor call order, or the Add call and its comment about printing "Ans:5". The constructor's own parameter name in AzureSample probably deserves a look for the same mismatch, but that is a separate change. No behaviour changes, so a build is the only check I need, with no new test.